Two scripted game-run tests in ServicesTests still tap a control called "Buy" when purchasing a building upgrade, on the research and headquarters upgrade screens. The upgrade screen's purchase button now goes by a more specific name, so those taps no longer find their target. The tests should drive the purchase through the button's current name so the save/reset flow and the tutorial walkthrough keep exercising real purchases.

The first test's script opens SCREEN_RESEARCH, taps ResearchUpgrades, then taps "Buy" and waits before popping back to claim a mission reward. The tutorial test does the same after HeadquartersUpgrades. Both depend on the upgrade purchase actually happening. The mission claim in the first run and the later "show" snapshots in the second are what the expected output checks. The purchase control appears to now be named BuyBuilding, probably to tell it apart from other buy buttons. If so, a tap on "Buy" either fails or, worse, lands on the wrong control, and the expected output no longer matches for a reason that has nothing to do with the behaviour under test.

The fix is to retarget both taps to "BuyBuilding" and leave the rest of each script alone, including the surrounding waits and pops. I'd rather fix the two call sites than add a fallback or alias in the tap lookup, because the scripts should name controls exactly. I should search the other test scripts for any remaining bare "Buy" taps aimed at an upgrade purchase, and check that no other control still legitimately uses "Buy" in these flows. The existing expected outputs, including the mission-claim state and the headquarters upgrade snapshot, already pin down that the purchase went through. No new assertions are needed.